The purchasing view-model property wrappers are hard to read. Each getter and setter on the order-related properties (OrdOrderName, AccId, BaseCurrency, AccountCodeDescription, CoyId, OrdOrderNo, Company) stores its null check and its change check in locals named flag and flag2. The names say nothing about what is being tested, so every reader has to decode each one. The same pattern appears in sibling view models in the purchasing and company maintainer areas. I want these conditions to state their meaning, while each property keeps exactly the same behaviour: the same values returned, the same writes, and the same dirty marking.

Every wrapped property in this view model follows one shape. The getter sets a local bool to whether this.Entity is non-null. If it is, the getter reads the matching field from Entity into result, and otherwise it falls back to a default. The setter repeats the null test, then sets a second bool to whether object.Equals between the entity's current value and the incoming value is false. Only then does it assign the value and call base.AddConditionalIsDirty(). The logic is fine, but the locals are called flag and flag2, which hide their meaning. That is why the code reads worse than it should.

The need is purely readability. Nothing is broken, and this is not a bug fix. I want someone scanning these accessors to see at once that the first test asks whether an entity exists and the second asks whether the value actually changed. Names like hasEntity and valueChanged say exactly that. They also match across getter and setter, so the same concept always carries the same name.

The code suggests a more aggressive cleanup. I could fold the locals away entirely and write if (this.Entity != null), or use null-conditional access in the getters, or pull the shared setter logic into a helper on the base class. I am choosing not to do that here. A pure rename keeps the control flow line-for-line identical, so reviewing it takes almost no thought, and there is no risk of changing evaluation order or default values. A base-class helper would touch every view model and the change-tracking path at the same time. That deserves its own change.

There is one edge to watch. The rename must stay scoped inside each accessor. The getter and setter each declare their own hasEntity, and the setter's valueChanged lives inside the if block, so nothing collides. I must not rename anything that reads the entity fields or the result local. The Company property uses CompanyInfoDetail rather than string, so its equality check goes through object.Equals on a reference type. That behaviour stays exactly as it is, because only the local's name changes. The mixed tab and space indentation around AddConditionalIsDirty is untouched, and I leave it alone to keep the change minimal.

Other view models need the same treatment so the naming is consistent. There is a second purchasing view model with AccId, CoyId and OrdOrderNo wrappers, and the company maintainer view model with CmpId, PsuppCmsId, CmpName, CmtIds and CmpEmail. I am applying the identical rename in those files too. Any further view models built on the same template probably carry the same flag and flag2 locals and still need a look.

Since the behaviour is meant to be unchanged, tests should pin the existing contract rather than anything new. The getter should return the entity field when Entity is set and the default when it is null. The setter should write and call AddConditionalIsDirty when the value differs. It should do neither when the value is equal, and it should do nothing when Entity is null. Running those cases before and after the rename confirms that it was purely cosmetic.